Several names in the main form's code are misleading or misspelled. AddDataTimeColumns should say Date, not Data. deleteallpatroldata breaks the naming style of the other methods. The route list is called comboBox or routes even though it is a plain list of route names. Parameters such as comboBox3, dataGridView7 and Mas name specific controls, or nothing at all. I want these names to describe what they hold so the route-matching and patrol-import code is easier to follow. Behaviour must stay exactly the same.

GetDataThread takes an object, casts it to List<String>, and keeps it in a local named comboBox. It then passes that local to AddPatrolData, which passes it on to SearchRouteS. Inside SearchRouteS a second list, named routes, holds the checkpoints of one route. So "routes" means checkpoints in one place and the parameter of GetDataThread in another. This makes the matching loop hard to read, because it compares routes[i - StartIndex] against column 5 of the table, the checkpoint column. The cause is naming only, so I will rename and change no logic. The thread parameter becomes routeList and the cast local becomes Routes. That name then runs through AddPatrolData and the renamed SearchRoute, and the inner list becomes CheckPoints. The comment about the first match winning also has to say Routes.

The misspelled method becomes AddDateTimeColumns. deleteallpatroldata becomes DeleteAllPatrolData, and its definition and every call site need the new name. I should search the project for other callers, including the Designer files. Parameters that shadow form fields, comboBox3 in ShowRoutes and dataGridView7 in the date/time route methods, become generic names. That way the code no longer looks like it uses the form controls themselves, and the comment mentioning comboBox3 is updated. In Localization, Mas becomes Descriptions. The only real risk is a missed reference, which the compiler will not catch for comboBox3 or dataGridView7, because those names would still resolve to the form fields. A quick test should import patrol data with several routes and confirm the matched RouteName and statuses are unchanged.